The protocol definitions for the LORVOVEL_01 device lack the names the rest of the tool uses to build and read serial frames. These include channel indexes, the channel codes messages target, read/write and reply-request bytes, the frame header and token, PSU control-word bits, calibration-mode and save events, and the EEPROM page and total sizes. The forms and the serial layer that use these names cannot build until the names exist. Each name needs to resolve to the value the firmware expects. The protocol constants already defined for the device should stay the single source of those values.

The class already holds the device's protocol vocabulary. There are the `eChannelID` values and `eCalibConstID` with `CALIBID_COUNT` and `CALIBID_WRITE_TO_EEPROM = 0xFF`. There are also plain constants for the frame: `READ`, `WRITE`, `NO_RESPONSE_REQUEST`, `RESPONSE_REQUEST`, `HEADER_LENGTH`, `PACKET_LENGTH_NODATA`, and the `GLOBAL_CONTROL_*` bits. What it lacks is the set of names the calling code uses: `eChannelIdx`, `Channel_Codes`, `Messeage_Type`, `Reply_Request_Types`, `MessageType`, `MsgHeader`, `Control_Bits`, the calibration event and mode enums, and a few sizes. Those references currently have nothing to bind to.

The obvious shortcut is to paste numeric literals into new enums, since that is how the callers seem to expect them. I don't want two places that can drift apart. So wherever an existing constant already carries the value, the new member is defined in terms of it. The channel index enums cast the matching `eChannelID` members. The read/write and reply-request enums take `READ`, `WRITE`, `NO_RESPONSE_REQUEST` and `RESPONSE_REQUEST`. The control bits take the `GLOBAL_CONTROL_*` constants. The two header-length constants are just `HEADER_LENGTH` and `PACKET_LENGTH_NODATA` under the names callers use. Those names include the misspellings `LENGHT` and `Messeage`, which I keep so the callers don't have to change. If the firmware table moves, only the original definitions change.

A few values have no existing constant, so they stay literal, some with a comment explaining them. Calibration pointer 0xFE, written with 0xAA55, enters calibration mode, and writing 0 leaves it. Pointer 0xFF stores to EEPROM; I reuse `CALIBID_WRITE_TO_EEPROM` for it rather than repeating 0xFF. Anything below `CALIBID_COUNT` is an ordinary constant, so `eEvtCalibrationCount` is tied to that count. The frame start byte is 0xFF. The token byte must be 0x01 because the receiver accepts nothing else. The EEPROM is 256 bytes in pages of 32.

This only compiles if the referenced members are true compile-time constants of integral types. Enum initializers can't use readonly fields. Every `eChannelID` reference needs an explicit `(int)` cast, because cross-enum values don't convert implicitly. I also need to check that none of the `eChannelIdx` members collide in value. C# would still allow a collision, but it would make reverse lookups ambiguous. `CHIND_IOUT_B1` and `CHIND_IOUT_B2` carry an unusual spelling. I reference them exactly as the existing enum spells them.

Next I have to go through the forms and serial classes that use these names. I want to confirm every member they touch now exists with the expected spelling and type. I suspect some callers cast `Channel_Codes` or `MessageType` to byte when writing a frame, which works with int-based enums. The LBC device gets a parallel set of binding classes modelled on this one, so similar names probably need to exist on that side too. That still needs a look.

A test should pin each alias to its source. Every `eChannelIdx` and `Channel_Codes` member should equal its `eChannelID` value. `Messeage_Type`, `Reply_Request_Types` and `Control_Bits` should match the constants behind them. The two header constants should equal `HEADER_LENGTH` and `PACKET_LENGTH_NODATA`. It should also fix the literal values: 0xFE, 0xAA55, 0x0000, 0x01 and 0xFF. The save event should equal `CALIBID_WRITE_TO_EEPROM`, and 256 should divide evenly by 32. Building one read frame for the calibration channel and checking its header bytes would cover the whole path.